When the role boxes shrink, for example when a new document is loaded onto the player panel, boxes from the previous document can stay visible, or the wrong box can disappear. Each dropped box should take exactly its own control off the panel, so the boxes shown always match the current marking.

Right now the shrink loop drops the last entry from _roleBoxes and then searches pnDummy.Controls for a RoleFire. The search starts at index _roleBoxes.Count - 1, which is the count after the removal, and walks down to 0. That ties a panel index to the box list's count, which is wrong in two ways. When the last box goes and the count reaches 0, the loop runs from -1 to 0, so it never runs and the control stays on the panel. When boxes remain, it removes whichever RoleFire it finds first at or below that index. That may not be the box that was dropped, so a stale control can stay while a live one vanishes.

The fix is to drop the index search and remove the dropped box's own control by reference. I take the last item, cast it to RoleFire, and pass it to pnDummy.Controls.Remove before removing it from the list. This does not depend on control order or on any other controls on the panel. A test should load a second document whose needed box count drops below the old one, and assert that no role box from the first document is still shown.